The accessor on the project data object that returns the client project source is called `kfb()`. That name says nothing about what it returns, so every caller that needs the logged user, the configuration or the persistence is hard to read and easy to misuse. Give this accessor a descriptive name, used the same way by every caller across the client code, with no change in behaviour.

In `ProprieteMultiChampsVM`, the project data's `kfb()` is called twice. The first call gets the `SourceProjetClient`, which is stored in `sourceProjet` and used to reach the persistance. The second call reads `UtilisateurLogged` for `RemplirRecuperateurValeursAttributs`. Other view models and views use the same call for `ChargerModeleEtConnexion`, `Configuration`, `IsUtilisateurLoggedAdmin` and the password-change flow. Nothing about the name tells a reader that it returns the client source project. That is why I am renaming it to `GetSourceProjetClient()`, which names the returned type directly. Nearby I also see `jzn()` becoming `GetGestionnaireUndoRedo()`, so the clean-up is wider than this one accessor.

This is a pure rename, so behaviour must not change. In the second call I could reuse the local `sourceProjet` instead of calling the method again. I keep the call so the rename stays mechanical. The accessor itself and every other call site have to change together, or the build breaks. Null-conditional uses such as the one in `CanChangerMotDePasse` keep their `?.` form. No new test is needed. A full build is the real check, together with the existing tests for the password change and the field computation, to confirm nothing else still calls the old name.